The game class carries clutter that makes the music and level-loading paths harder to read than they should be. A class-level cue field is used only as a scratch variable when switching tracks. playLevel builds the level in a local with an awkward name and then copies it into the queued-level field. Both model drawing routines compute an inverse-transpose world matrix that nothing ever uses, every mesh, every frame. The cleanup should leave music switching, level queuing, fading and rendering behaving exactly as they do now, with less dead state and wasted work.

Right now the music-selection method fetches a cue from audioManager.soundBank, stores it in the private field tempCue, then assigns that field to CurrentMusic. It does this in both branches: the named track, and the fallback "Silence" cue. The comment says the CurrentMusic setter disposes the old cue, so the setter is what owns the cue's lifetime. tempCue only holds a second reference to whatever was fetched last. That reference is never the thing that gets disposed. It just keeps the previous cue reachable until the next switch. As far as I can tell it has no other use, but I'll search the class for tempCue before I remove it to be sure.

The simple fix is to pass the GetCue result straight into CurrentMusic and drop the field. I could have made tempCue a local instead, but a local that is only assigned and then handed on adds nothing. The setter sees the same value, so disposal order and playback stay the same. Nothing changes about which branch runs or when.

playLevel declares a local Level named newLevel1, with a comment about avoiding overshadowing. It assigns one of the twenty Level subclasses based on world and level, sets fading, then copies the local into the newLevel field. Every path assigns the local, so the copy always happens before newGameState is set to Loading. If each branch assigns newLevel directly, the field ends up with the same value at the same point relative to the state change. The one small difference: the field is now written before fading = true rather than after. That only matters if something reads newLevel between those two statements on another thread. It's a single-threaded game loop, so probably nothing does, but I'll check that nothing in the Level constructors touches newLevel. Keeping the branch selection exactly as it is matters here. The world 0–2 checks and the catch-all else that maps anything else to world 4 stay the same, and so does level 4+ mapping to the _5 level.

In the two drawing loops, the static-model path and the animated-model path, each mesh part gets a local wIT, the transpose of the inverse of bone transform × RotationY(0) × translation. It is never passed to an effect parameter. It also ignores the entity's real rotation, so it wouldn't be correct even if it were used. Matrix.Invert and Transpose have no side effects, so deleting both lines changes no output and saves a 4×4 inversion per mesh part per frame. I'm not going to wire up a proper inverse-transpose parameter. That would change shading and needs shader support I haven't confirmed.

Nothing outside this class should depend on tempCue, since it's private. The field removal and the local removals stay inside the file.

For verification, the code should compile with no unused-variable warnings for wIT. A test, or a manual check if no harness exists, should confirm three things. First, calling playLevel for every (world, level) pair queues the expected Level subclass in newLevel, and the state becomes Loading once the fade ends. Second, switching tracks still leaves CurrentMusic as a fresh cue, with the old one disposed. Third, passing an empty track name still selects "Silence". Rendering should also be checked by eye to confirm the static and animated models look the same as before.